A read cycle in this special control can report completion too early. If a reply arrives while the read requests are still being sent, the control may treat the cycle as finished before every request is out. It should only complete once all reads have been issued.

m_sendRequestDone starts true, and the doc comment says it is set true again after all reads are issued. Nothing puts it back to false before the send loop begins, though. The code already notes that a reply can call CheckReceive while the loop is still running, which is why the counters are zeroed first. With the flag still true from the last cycle, an early reply can pass the "all requests out" guard. Compared against m_valuesToReceive while that count is still growing, it can make the cycle look complete.

So I clear the flag at the same point the counters are zeroed, before any read goes out. I correct the comment to describe this. Where the flag is set true again and how CheckReceive uses it still needs a look. A test should deliver a reply in the middle of the loop and check that completion does not fire until the loop ends.